The dashboard view model no longer compiles against the current DraneTra client library. It imports a namespace that no longer exists, and it calls the usage-statistics and lock-access-log endpoints with parameter names the client no longer accepts. The dashboard should build again and load its statistics and its most recent access logs just as before, now through the current client API.

The view model imports bLockManager.Extensions, which does not resolve any more, and nothing in the file probably still needs it. In the statistics refresh, GetUsageStatisticsAsync is called with includeOrganisationOwner, but the client now takes includeHidden. I keep passing the same value, the current user's IsOrganisationOwner flag with a fallback of false, so organisation owners still see what they saw before. The access-log call uses pageNumber, countTotal, filter and lockAccessLogRequestFilter. These become pageIndex, includeHidden, searchTerms and filter. Our lock access log request filter now goes into filter, and searchTerms stays null, just as the old generic filter was null.

Some points are not settled by the names alone. I need to check whether pageIndex counts from zero. If it does, passing 1 skips the newest maxAccessLogCount entries. I also need to check whether includeHidden: true matches the old countTotal: true in intent, or whether it should follow the owner flag as it does for statistics. A test should pin down that the newest page comes back in descending Timestamp order, and that cancellation still aborts before any property changes. Other view models and the App registrations are moving to the same client at the same time.